When "order by guest" is turned on in store settings, printing a check changes the invoice on screen. Voided items disappear from the form's item list and the remaining lines are reordered by guest number. Printing should only affect the printout. The open invoice must keep its voided lines and original order so staff see exactly what they had before they printed.

Today, when Store.OrderByGuest is "1", the print routine reassigns invoiceItemList to a new BindingList built from the non-void items sorted by GuestNo. The comment above it even says this replaces the form's item list rather than just changing the printout. Everything after that reads invoiceItemList, including the merge path. Util.mergeItemList, Util.mergeItemModifierList and the plain Util.DeepClone branch all take a deep clone of invoiceItemList.ToList(). So the merges already avoid touching the form's data, but the guest filter and sort do not, and the on-screen list loses its voided rows and its ordering.

I'll keep a local list, checkItems, that starts as a copy of invoiceItemList. When guest ordering is on, I replace that local list with the filtered, sorted items and leave invoiceItemList alone. Then I point all three clone calls at checkItems. I'm not mutating in place and restoring afterwards, because that would be fragile if printing throws partway through. With the setting off, checkItems holds the same items in the same order as before, so that printout is unchanged. I still need to check whether later code in the method reads invoiceItemList directly and should use checkItems instead. A test should print with guest ordering on and confirm the form's list keeps its count, its void items and its order, while the printed lines skip voids and follow guest order.